The sprayer's controller-type choice is now saved as the default configuration on the device's sprayer record. This file still imports the configuration-warnings namespace from the old save flow. It should drop that leftover dependency so the code stays clean and builds without stale imports.

This file imports Solribex.Maquina.Mensagens.ModuloCapacidade.ConfiguracaoAplicativos.AvisosConfiguracaoAplicativo next to the matching Dados namespace. Those warnings belonged to saving a choice through the app-configuration messages. The new presentation model for choosing the controller type writes ConfiguracaoPadrao on the device's sprayer record instead. It saves through RepositorioDispositivoAplicativoSprayer.Alterar and checks the result against AvisosDispositivoAplicativo.Nulo. So nothing in this file probably needs the AvisosConfiguracaoAplicativo types any more. I remove only that using. The Dados namespace stays, because configuration identities from it are probably still used here. Keeping the stale import would only cause unused-using warnings and suggest a dependency that no longer exists.

Other files in the same rework get the same cleanup: an unused Void alias goes, and leftover exception and presentation-model namespaces go. The risk is a type from the Avisos namespace still being referenced somewhere in this file. The compiler will catch that, so a clean build is the real check. Behaviour does not change, so no new test pins this down. The new navigation tests and the build should pass.